The gem spirit code reads the wrong item positions and too few properties. It expects slots at bag positions 200–207 with 4 properties each, but the slots are equip slots holding four gems of four properties. Leaving a copy scene also needs a shared ExitFB scene-id value.

Right now `ITEM_BAG_POS` fixes the eight gem spirit slots at `gemSpirit1 = 200` through `gemSpirit8 = 207`. The slots are actually the equip positions 551..558, so any lookup over that range misses them. `gemSpiritInfoMax = 4` sizes each slot's properties for a single gem. A slot holds four gems of four properties each, so it needs 16 and would otherwise drop data. I will take the bounds from `GlobalDefine.ItemPos_EquipBegin` and `ItemPos_EquipEnd` rather than writing 551 and 558 again, so the enum follows the real equip range. This only holds if that range spans exactly the eight slots (`gemSpiritMax = 8`), which I still need to confirm.

I am also adding `EStoryChangeType.ST_Type_Null = 2` as the ExitFB scene-id argument. Leaving a copy scene sends 2, as FunctionRootLogic and DramaAnimManager do, and a named value keeps callers from passing a bare literal. Arrays or loops sized by `gemSpiritInfoMax` probably need checking. A test should check that iterating `gemSpirit1..gemSpirit8` visits eight positions and that each slot stores 16 properties.